Dropping a product, node, lot number or sensor button onto the panel for remote 7 assigns it to remote 3 instead. The same happens on the other upper-remote panels, which all land four slots low. Each panel should assign drops to the remote it actually displays, so settings made by drag and drop end up where the user put them.

Each remote panel's MouseHover handler checks the drop flags: ProductButtonDropped, NodeButtonDropped, LotNumberButtonDropped and, here, SensorButtonDropped. For each flag that is set, it writes a literal into PDAT_M1Parameter.DestinationRemote or DestinationLot, calls the matching Assign_ routine, and clears the flag. In this handler the literal is 3 for all four branches, so every drop here overwrites remote 3's data. The sibling handlers repeat the pattern with 0, 1, 2 and 3, and one of them even notes that it writes remote 2 while its panel shows Remote[6]. The upper panels were probably copied from the lower ones without their indices being shifted by four.

I'll set 7 in every branch here, including DestinationLot, and make the matching +4 correction in the sibling handlers. DestinationSensor stays 1. I could derive the index from the sender or the panel name instead, but that would break the style of every handler that still uses literals, so I'll keep them. I still need to check that Assign_ProductCondition, Assign_RemoteNode, Assign_LotNumberCondition and Assign_RemoteSensor accept indices up to 7 without going out of bounds. A test should drop each button type on this panel and check that DestinationRemote or DestinationLot is 7, that remote 3 is untouched, and that each flag is cleared.